In the registrations grid, changing a row's route should reset that row's start wave to 0, because waves belong to a specific route. Today the reset goes wrong. The first route change in the form never resets the wave. Later changes are compared against whatever route was last picked in any row, not against that row's own old route. This can leave a wave that belongs to a different route, or reset a wave that was still valid.

The route cell's validation code rebuilds the wave combo's DataSource from the waves ordered by num_ondata. It then decides whether to reset the start wave on the iscrizioni record. It does this by comparing selectedValue with previousValue, and only when previousValue is not null. As the comment describes, previousValue is null on the first validation and afterwards holds the last route chosen anywhere in the form. That means it is form-wide state rather than per-row state. So the first real change is skipped, and moving between rows compares against an unrelated row's route.

The fix is to compare against the cell's own old value, e.OldValue, using the static Equals so that a null on either side is handled. I won't patch the null check. That would still leave the cross-row comparison wrong. One edge case: a brand-new row whose old value is null will now reset the wave on its first route assignment, which is fine because there is no valid wave yet. I still need to check whether previousValue is used anywhere else and whether it can be dropped. A test should change row A's route, then row B's, then set row A back, and check that only actual per-row changes reset the wave.